Loading the bookmark list from the Hangul document is unreliable. The bookmarks are read from the HWP control off the form thread, which can misbehave or fail because the control belongs to the form thread. Separately, inserting a form block into a document that lacks the expected start and end bookmarks still deletes whatever text happens to be selected. Both should be made dependable.

At present, load_sm_bookmark_start calls get_sm_bookmark(axHwpCtrl1) directly on the background thread, and only afterwards hands do_working_bookthreadwork to the form through Invoke. The ActiveX HWP control is probably apartment-bound like the DataGridView, so touching it from the worker is the same class of mistake the existing comment already warns about for the grid. I plan to marshal the get_sm_bookmark call onto the UI thread with its own Invoke and then invoke ff as before. Both calls go inside the existing try/catch for InvalidOperationException, so a form that closes mid-load still fails quietly instead of ending the program. Combining everything into one Invoke would also work, but two calls keep do_working_bookthreadwork unchanged. The doc comments need updating so they no longer say sm_bookmark is filled on the worker thread.

In update_gong_yangsic_block2, the result of select_bookmark_part is ignored, so Run("Delete") fires on whatever selection exists. The bool comparison suggests select_bookmark_part returns a bool, probably false when a bookmark is missing; I should confirm that. If it is false, I return early and skip the delete and insert. A test should pin down that a document missing the bookmark pair stays unmodified, and that the bookmark grid still fills when the load runs from the worker.